The lottery drop-down controls are hard to read because of their names. The method that builds the game buttons is named as if it loads windows, and the spelling is wrong. The button width is a field called just `x`. `CheckLottery` takes a parameter named `v`. The click handlers hold the previously selected button in a variable called `data`. The controls' names should say what they hold and do, so the next person can follow them easily. Behaviour must stay exactly the same. The sibling drop-down control has the same names and should get the same cleanup.

This control builds one flat button per entry in `_lotteryDatas`. Each button is `x` pixels wide and 36 px tall, stacked at 37 px steps. The control sizes itself to `x` by 37 times the count. The field `x` is really the button width, and it reads like a coordinate, especially next to `point.X`. `LoadWindwos` actually creates and wires up buttons. In `Bt_Click`, `data` is the button that was selected before, whose background is reset to `pic`. `CheckLottery(string v)` looks up `buttons[v]` by lottery id. I plan to rename these to `buttonWidth`, `LoadButtons`, `previous` and `lotteryId`.

I'm choosing a pure rename and no restructuring. The sibling control's `Bt_Click` compares by `Text` and updates `checkButton` unconditionally, while this one compares references and only updates on change. That difference is tempting to touch, but unifying it would change behaviour, so both stay as they are. In the sibling I rename the same things and drop a stray double semicolon after `bt.Click += Bt_Click`. Everything here is private or internal. Callers of `CheckLottery` bind by position, so the parameter rename breaks nothing. The private method and field renames stay inside each class. A rebuild should still confirm nothing else refers to these names.

There is no new logic to test. Any checks should pin down that the behaviour is unchanged. The control's height is 37 times the number of games, with each button 36 px tall at the chosen width. `CheckLottery` with a known id raises the change event once with that button's tag and text. Calling it again for the same id raises nothing. An unknown id still throws KeyNotFoundException.